The spacing-difference check and the edge-measurement setup are hard to read because of misleading variable names. The rectangle bounds from HALCON's SmallestRectangle1 are corner rows and columns, but they are stored in variables named x, y, wid and hei. A comment is needed just to explain that these are not a position and a size. The spacing difference is called distan1, which says nothing about what it holds. I want names that state what each value is, so the geometry and calibration code can be checked and maintained without guessing. Behaviour must stay exactly the same.

Right now the measurement setup calls regionInspect.SmallestRectangle1 with four outputs named x, y, wid and hei. HALCON fills them with row1, col1, row2 and col2, in that order. The comment above the call admits this, but the expressions that follow still read as nonsense. (x + wid) / 2 is really the middle row, (wid - x) / 2 is half the row extent, and (y + hei) / 2 is the middle column. Anyone reading "wid - x" expects a width minus a position and has to stop and map each name back. In the spacing check, distan1 holds the absolute difference of two spacings, avgValue1 and avgValue2. That value feeds the linear calibration with KValue and BValue, and RowOff gets it rounded to 2 decimals. The name hides that meaning.

The fix is purely a rename. I will call the rectangle outputs row1, col1, row2 and col2 so they match the order SmallestRectangle1 uses. Then the horizontal branch reads as a line along the middle row from col1 to col2, with length1 set to (row2 - row1) / 2. The other branch reads as a line down the middle column from row1 to row2, with length1 set to (col2 - col1) / 2. The explanatory comment about x, y, wid and hei then becomes unnecessary, and I will drop it. The surrounding comments that talk about rows and columns already describe the corner meaning. I also considered a different fix: keep x/y/wid/hei and convert to a real width and height. That would mean rewriting the arithmetic, which risks changing results. Renaming keeps every expression identical in structure. distan1 becomes spacingDiff, and the worked-example comment that mentions it has to follow the rename.

Edge cases are unchanged because the arithmetic is unchanged. The values stay ints, so integer division still truncates the midpoint; the existing comment's example of rows 101 and 200 giving 150 still holds. length1 is still a double computed from an int quotient, so it keeps any truncation too. angle stays -π/2 for EdgeDir.水平 and 0 otherwise. Math.Round(..., 2) on spacingDiff and on the calibrated value behaves as before. I need to make sure every use of the old names in both scopes is renamed, including any use further down that I haven't reviewed yet, so that nothing still refers to x, wid or distan1.

For tests, the point is that output does not change. A good check uses a known rectangular region in each EdgeDir and confirms the generated sampling line and length1 match the earlier values. A second check uses known avgValue1, avgValue2, KValue and BValue and confirms RowOff and RowOffReal. One case is the commented example: 3.456 with K 1.2 and B 0.1 gives 4.25.